In the science panel, the confirmation dialogs for research requests show their two button captions in the wrong order, so the button that actually sends the request reads like the other choice. Players can easily misclick and trigger or skip research by mistake. Each button should carry the caption that matches what it does.

In `ScienceItem`, three `OpenDialogFace`-style calls each pass one action and a pair of captions. The action is either `SecondCertain` or `MsgShiLi.Instance.ReqShiliScience` with mode 1 or 2. The caption arrays are ordered `FormatUIString(24), FormatUIString(23)` and `FormatUIString(1004), FormatUIString(1003)`. The dialog probably pairs captions with buttons by index, the same way it pairs actions, so the first caption belongs to the confirming button. Right now the captions are reversed against that pairing. I will swap each pair to `23, 24` and `1003, 1004` and leave the actions and message keys alone.

I could reverse the order inside the dialog itself. That would break every caller that already passes the right order, and it would hide the real mistake, which is in these call sites. Other screens repeat the same 23/24 pattern and also need their order checked. The 1006/1007 pairs there need the opposite swap, so I need to confirm which string is the confirm text for each pair before I touch them. A test should open each science dialog and check that the button which fires the request or `SecondCertain` shows the confirm caption.